After a player logs in, the game should show the server's notice page in the in-game web view, the way the customer-service and forum buttons already open their pages. Today no notice appears after login. A test environment needs to be able to point the notice at a chosen address so the behaviour can be checked end to end.

The account tests already check that the customer-service button on the loading screen and the forum button in settings open UniWebView at the expected addresses. Nothing checks, and probably nothing yet drives, a server notice shown after login. I want the notice address to come from the server configuration. In tests I can override it with the GAME_SERVER_NOTICES environment variable, in the same way GAME_SIGNIN_USER is overridden. Dispose clears GAME_SIGNIN_USER, and it has to clear GAME_SERVER_NOTICES too so the value doesn't leak into later tests.

I'm extending the existing forum test, not writing a separate one, because the notice shows up in the middle of the same login flow. After LogIn, the test waits up to 5 seconds for a UniWebView whose url equals the configured notice address. Then it closes the notice through ClickCloseNoticeSystem on the OnlineNotice(Clone) object. That close matters: the settings and forum steps must still work once the notice is dismissed. On the production side, the code that serves and shows notices still needs a look, and so does the way the server passes the notice address to the client.